Several gem attacks identify themselves to the support-resolution and damage-tracking code with hand-typed prefab name strings, such as "VWG_GemActiveJumpSlam", "VWG_GemActiveCyclone" and "VWG_GemActiveFrostBlades". If one of these strings drifts from the gem's actual prefab name, supports and damage tracking silently miss it. Each attack should use the one authoritative prefab name its gem already defines.

In the ground slam code, both the support resolution done when a cast is queued and the AttackSupportDamage.Track call made when the native attack is selected pick their key with a ternary. When the cast is a jump, they use the literal "VWG_GemActiveJumpSlam". Otherwise they use the class's own PrefabId. That mix is the weak spot. The non-jump path stays tied to a constant, but the jump path repeats a string that JumpSlamAttack presumably defines as its own PrefabId. If either side is renamed, ResolvedSupports and Track would quietly disagree with the registered prefab, and nothing would fail loudly. I will point both sites at JumpSlamAttack.PrefabId. I should still confirm that this constant exists and is reachable from here.

The same duplication shows up elsewhere. CycloneMelee passes a Cyclone literal, and the frost blades fan passes its literal to both SpearLanceAttack.TrackSecondary and Track. Those should use CycloneChannel.PrefabId and FrostBladesAttack.PrefabId. None of this should change behaviour as long as the constants hold the same text. A useful test would resolve supports for a jump slam cast and check that the key matches the jump slam prefab's registered name.